The platform identifiers used to pick a barcode driver still carry old product-family names (PocketPC, SmartPhone, AxtarzCE and their 2003 variants). They should name the actual Windows CE 5, 6 and 7 and Windows Mobile 6.1 and 6.5 targets. Device routing must stay exactly the same.

In this file, the IntermecEX25 branch sends PocketPC, SmartPhone and AxtarzCE to the CE-style call, and PocketPC2003 and SmartPhone2003 to the mobile-style call. Any other id skips both. The names no longer match the devices we ship on. The platform enum is being renamed to version-based members for CE 5, 6 and 7 and WM 6.1 and 6.5. Every comparison against the old members stops compiling, so each one has to move to its new name. This file is one of many symbology classes, alongside the Chinese 2 of 5, Code 11, EAN/JAN and custom code ID ones, that repeat the same two-way platform test.

I am keeping the mapping strictly one-to-one: PocketPC, SmartPhone and AxtarzCE become CE 5, 6 and 7, and the two 2003 ids become WM 6.1 and 6.5. That way no device changes driver. I considered folding the repeated condition into a helper. I'm leaving that for later so this rename stays mechanical and easy to check. A test should confirm that each of the five ids still reaches the same reader family as before. It should also confirm that an id outside both groups still skips both branches.